These protocol list classes reach into the OBRIFENZorgGegevens and SystemMonitor namespaces for the object enum and pull in extra usings. That ties the lists to outside namespaces, and assigning the list's Parent to an item's ParentObject no longer type-checks against the base object type. The lists should build and work using only the OBRIFEN namespace's own types.

Right now the Add methods for protocol elements and protocol sections draw a new id with OBRIFEN.ModNewIds.NewId, passing OBRIFENZorgGegevens.enumOBRIFEN_Object.His_ProtocolElement or His_ProtocolSectie. They then set Item.ParentObject straight from Parent. The file also imports OBRIFENZorgGegevens and SystemMonitor. The enum is probably meant to be reached from inside OBRIFEN now, so the fully qualified name should go, and the unqualified enumOBRIFEN_Object should be used instead. Parent is apparently not typed as BaseOBRIFENObject, which is why the assignment needs an explicit cast. The cast is the smallest fix. Retyping Parent would spread the change across every list that shares it.

The cast fails at runtime if Parent is ever set to something that isn't a BaseOBRIFENObject. A null Parent still passes through unchanged. The same pattern, with the enum de-qualified and the cast added, has to go into the sibling list files, and the enum de-qualification alone into His_ProtocolElement. A test should check that an added item with Id -1 gets a fresh id and that its ParentObject equals the list's Parent.